The directive form misbehaves in several small ways. A drawing whose extension is mixed case, such as ".Pdf", is treated as a bitmap instead of being converted like ".pdf". Replacing a slot's drawing keeps the old image, and its file, held open. Loading a directive with more parts than drawing slots fails instead of showing it. The digits-only quantity column still accepts IME input. Each of these should just work: any-case PDFs convert, replaced files are released, long directives load, and the column takes plain digits.

In the picture-button handler, the stream from ofd1.OpenFile() goes into a plain local and is not reliably closed on every path. The extension test matches only ".pdf" and ".PDF", so ".Pdf" falls into the bitmap branch. Right before picBoxs[count].Image is set to b1, the previous Image is never disposed, so probably its file stays locked. I wrap the stream in a using, since that covers every exit. I compare with StringComparison.OrdinalIgnoreCase instead of adding more spellings. The PDF test in the conversion helper elsewhere needs the same comparison so the two stay consistent. I dispose the old Image only when it is non-null, because an empty slot has nothing to dispose.

When a directive loads, the parts loop runs to workDetaRegistDatas.Count and indexes contList[i] directly, so a directive with more parts than controls runs past the end of contList. I bound the loop by both counts. The grid still holds every part. Only the slot controls stop at contList.Count. The save side indexes invisiblEntryLabels by grid row and needs the same guard, so rows beyond the labels save without an image path.

In the editing-control hook for column 4, the code sets dgv.ImeMode. Typing goes to the editing TextBox, so the setting has to go on tb, the same control that gets the KeyPress handler.

Tests should cover these cases. A directive with eleven parts loads, saves and deletes a row. The first save into empty tables gets IDs of 1. Both ".Pdf" and ".pdf" are converted.